In the single-image display code, the check for whether the current image is a jpg is written out three times, once in each image-kind branch, each time comparing the lowercased extension against ".jpg" and ".jpeg". This is a small cleanup with no behaviour change. The jpg decision should be made once, so that all branches agree and a later change to which extensions count as jpg happens in one place.

The method takes the path of the current list item from m_fileView, lowercases its extension, and then branches on the kind of image. In each branch that touches the image description panel, it repeats the same test, extension == ".jpg" || extension == ".jpeg". One branch decides whether m_imageDescriptionPanel is visible. The IR branch decides whether to call InitializePanelFromIR after ClearDescription. The photo branch decides whether to show the panel and call InitializePanelFromPhoto. Nothing is broken today. The risk is drift: if someone later adds ".jpe" or similar in one spot and not the others, the panel could become visible without being filled, or be filled while hidden.

I will compute a local bool isJpg once, right after extension, and use it in all three conditions. A helper method is more than this needs, since the test is only used inside this method. The extension is already lowercased with ToLower(), so mixed-case names keep behaving the same. Each branch's else path stays as it is. There are no other call sites to touch. A test, if one is added, should confirm that ".JPG", ".jpeg" and a non-jpg extension give the same panel visibility and initialisation as before, in both the IR and the photo branches.